In the sales invoice form, the keyboard shortcut that loads a customer's credit and sell-price scheme always looks up customer 16, whatever customer is picked in the customer combo, so it shows the wrong prices and limits. The shortcut that reads the scale into the Count cell can also fail when the grid has no current row, and any error in this key handling is hidden without a word. Users should get data for the selected customer, and errors should be reported to them.

In ProcessCmdKey, the query joining CustomerEtebar, SchemeSellPrice and Customer_SchemeSellPrice filters on CCode={0}, but string.Format fills that slot with the literal 16. Every customer therefore gets customer 16's rows. The fix is to format in the value of cmbCustomer.SelectedValue, converted with Convert.ToInt32 like the rest of the method does. The query is built by string formatting and run through ExecuteMyQuery with a null parameter argument. I keep that pattern here, because switching to parameters would mean checking how that helper treats its second argument. If no customer is selected, SelectedValue is probably null, and Convert.ToInt32 of null gives 0. The query then returns no rows and the existing dt.Rows.Count > 0 check skips the block, which is acceptable.

The scale branch reads gridFactor.CurrentRow.Cells["Count"] directly. With an empty grid, or no selection, CurrentRow is null and this throws. I add a null check on CurrentRow before the CurrentCell comparison, so the && short-circuits before any Cells access. The catch block is empty today, so failures vanish and the key still goes on to base.ProcessCmdKey. I have it show ex.Message through MyMessageBox and return true, so the key counts as handled rather than acted on twice after a failure. A test should check that the shortcut loads the selected customer's scheme, and that pressing the scale key on an empty grid does not raise an error.